The static-sync node in the dynamic-loading behaviour tree can hang. If the STATIC_SYNC_RESPONSE, or an error reply, arrives synchronously while the request is still being dispatched, its result is lost. The node then stays in waiting forever. A fast reply should be kept and acted on like any other.

Right now the node registers its context handlers for STATIC_SYNC_RESPONSE, ERROR_RESPONSE and NETWORK_ERROR. Then it calls Dispatch(new StaticSyncEvent()) and only afterwards sets _state to InnerState.waiting. The handler order guards against a missed reply. But if a handler runs inside the Dispatch call and moves _state to its result, the assignment to waiting that follows overwrites it. The waiting case just returns BTN_RUNNING, so the node probably never finishes. The fix is to set _state to waiting before dispatching and reword the comment to cover both reasons.

The same mistake is in the sibling nodes: the sync node, the static buff node, the static grid request through WorldMapService.RequestOurStaticGrid, and the grid node that sends two dispatches. All of them get the same reordering. A test should deliver the response synchronously from within Dispatch and check that the node's next tick shows the handler's state, not waiting. It should do the same for the error and network-error paths.